In the PhotoChemCAD item selection dialog, clicking an entry in the list copies it into the specification box and switches the label to "Selection". Moving through the list with the arrow keys changes the highlight but leaves the specification box stale. Keyboard users can then confirm the wrong item. Keyboard navigation should update the specification exactly as a mouse click does. Separately, the Browse button creates a file-open dialog and never releases it. The dialog should be cleaned up after each use.

Today lstItems only wires MouseClick to lstItems_MouseClick. That handler returns early when SelectedIndex is below zero, for example after a click on empty space under the last item. Otherwise it copies SelectedItem.ToString() into txtSpecification and sets lblListTitle to "Selection". Arrow keys raise SelectedIndexChanged, not MouseClick, so nothing updates. I could write a second handler for the keyboard, but the logic would be identical. Instead I'll relax the handler's signature from MouseEventArgs to EventArgs, since it never reads e. Then I'll attach it to SelectedIndexChanged as well, with a plain EventHandler. I'll update its comment to say it now runs on keyboard moves too.

A mouse click that changes the selection now fires both events, so the handler runs twice. That's harmless because it only sets text. The negative-index guard still matters, because SelectedIndexChanged can fire with -1 when the list is cleared or refilled. I'll keep the method name so the existing MouseClick wiring still compiles, even though the name is a little misleading now. Other places that call this handler or repopulate the list probably deserve a look to confirm the extra event causes no surprises.

In btnBrower_Click, the OpenFileDialog is never disposed. Wrapping it in a using block disposes it on both exits: the early return on cancel and the normal path. Behaviour stays otherwise the same. A test should check that changing SelectedIndex programmatically updates txtSpecification and lblListTitle. It should also check that setting the index to -1 leaves them untouched.